When the history and examination form for an IPD patient is saved, the obstetric details are not stored with the rest of the record. Gravida, parity, abortions, live births, male and female children, LSCS, FTND, forceps and vacuum deliveries, LMP, EDD and gestational age in weeks never reach the HistoryExamination table. Obstetric patients therefore lose this history. The save should store these values alongside the existing fields in the same record.

Right now insertSql writes 24 columns into HistoryExamination, from IPDNo through SocioHist, and has a matching list of named placeholders. The obstetric fields are not in that statement, so whatever the user enters for them is never stored. I plan to extend the same INSERT with gravida, parity, Abortion, Live, male, female, lscs, ftnd, forcep, vacuum, LMP, EDD and gawk, adding them after SocioHist and putting their placeholders in the same order. I could run a second UPDATE after the insert, but that would need two round trips and could leave a half-written record, so one statement is better. The column names have to match the table exactly, and I still need to check that the table has all of them.

The comment in the code is the key constraint. OLE DB binds parameters by position, not by name, so the @names only show intent. Whatever code adds parameters to comdRegDataEntry must add the thirteen new ones after the SocioHist parameter and in exactly this order. If it doesn't, values will quietly land in the wrong columns, and I still need to check that part of the method. LMP and EDD are probably date columns, and empty input should probably be saved as DBNull instead of causing a type error. A test should save a record with different values in every obstetric field, read it back, and confirm each value is in its own column. It should also confirm that the earlier fields, such as SocioHist, are still in place.